On the user management favourites, once four favourites are ticked, unticking one and ticking a different one looks right on screen. After the dialog is closed and reopened, though, the new choice is lost. Swapping a favourite at the limit should survive a reopen. Separately, user 2's Reset box does not count towards the limit of four the way every other box does, so a fifth favourite can slip through there.

Each favourites CheckedChanged handler (unuser, admin, user1, user2, user3) keeps a running count and updates the "selected" label. The box's value only reaches the buffer image later, when m_UI_DATA entries are saved at close. That ordering is the trouble. If the newly ticked box is saved before the unticked one, the image probably still holds four favourites at that moment, so the new one has no free slot and is dropped. Rather than reorder the saves at close, which would be fragile, I'll have each handler call m_UI_DATA[checkBox].SaveUI() straight after updating the count. The image then follows every click, and a slot freed by an untick is free for the next tick regardless of save order. I guard the call with !OnLoading so the programmatic setting during load doesn't write back into the image.

The Reset oddity is separate. user2FavReset isn't wired to user2FavMonitor_CheckedChanged in the designer, so it skips the limit check. I'll add that handler hookup.

Tests should cover two things. The first seeds four favourite ids into the EEPROM, then unticks Monitor and ticks Aoutputs. After closing, clearing the singletons and reopening, Aoutputs should be ticked, Monitor unticked, and the count should be 4. The second ticks five user 2 boxes ending with Reset, and expects Reset to stay unticked with the label reading "4".